The globals config loading code copies each array from the transfer object into typed config objects using throwaway locals named l00 through l17 for the source arrays and i00 through i17 for their lengths. These names say nothing about which field they hold, so anyone reading or changing the stub-creation or population blocks has to look back at the assignment line to know what a loop is iterating. Please give these locals names that describe the field they come from. Loading behaviour, ordering, null handling and the resulting config must stay exactly as they are.

The two methods in this globals config class handle about eighteen array fields. The first creates stubs and nested objects. The second populates and resolves ids. Every array field goes through the same block: read the array from globalsTO into a local, skip the block if it is null, allocate a typed array of the same length, and fill each slot. The stub pass fills slots through CreateAndPopulate (root, …) on ResBarVisibility, BuildingBaseplate, BaseAction, EnvironmentString and EnvironmentInt. The populate pass fills them through root lookups such as GetTitanById, GetUnityAssetById, GetBuildingById, GetDailyCampaignById and GetUnityAssetBundleById. The locals are l00…l17 and i00…i17, numbered in order across both methods. The number shows where a block sits in the file but says nothing about what it holds.

The cost is readability. When the body of a loop refers to l13[i], I have to scroll up to learn that this is preloadAssets. The numbering also keeps running from the first method into the second, which makes moving or inserting a block awkward. Adding a field in the middle means either renumbering everything after it or leaving the sequence out of order.

I want the names to say what kind of data they carry. The two passes carry different kinds. In the stub pass the source arrays hold transfer objects, so I name the locals after the field with a TOs suffix: resBarVisibilityTOs, feedbackEmailTOs, dailyCampaignPeriodTOs. In the populate pass the source arrays hold ids that go to root lookups, so I use an Ids suffix: adviserTitanIds, preloadAssetIds, postTutorialBundleIds. The length locals become the singular noun plus Count, for example battleBtnNeedsUnwrapActionCount and preTutorialBundleCount. This marks which pass a block belongs to and what each element is. Each name also has to stay distinct from the field it is assigned to, since those fields share the plural names. I considered pulling the repeated block into a generic helper that takes a converter delegate. I'm not doing that now. It changes structure and allocation behaviour, and it is a bigger step than a naming cleanup. A pure rename keeps the generated-looking shape, which is easy to check.

Semantics must not change. Every block keeps its null check, so a missing source array still leaves the target field as it was rather than setting it to an empty array. The loop bounds stay at the array Length, and each slot still comes from the same index. For the lookups, the existing comment still holds: an id with no match leaves whatever the lookup returns, and the order follows the source list. I keep that comment and the one above the tutorial bundle blocks. Their indentation, mixed tabs and spaces, stays as it is so the rename does not become a whitespace change. I also need to check that none of the new names clash with fields or other locals in the same method scope. C# rejects a local that shadows another local in an enclosing scope, though shadowing a field is allowed. Since every name is new and only used inside its own block, that check is the main risk.

No other file needs to change, because these are locals inside the two methods. Nothing outside can refer to them.

A test should pin down the current behaviour so the rename can be shown to change nothing. Given a globalsTO with a few arrays filled and others left null, the stub pass should produce arrays of matching length in source order, and should leave fields with null sources untouched. After the populate pass, the id-based arrays should hold root's lookup result for each id in order, including an unmatched id.